The nested panel class in MainForm that stacks section panels vertically is named StackPanel2. The name says nothing about what the class does and hints that an earlier version exists. Give it a descriptive name, and update every user, including PumpSelectionForm's summary and hours tabs, so the project still builds and behaves exactly as before.

MainForm holds a nested sealed Panel subclass, StackPanel2, with a public stretchLast flag, a spacing field set to 10, and an AddSections method. MainForm uses it for the branch, totals, middle, info and record-list stacks. PumpSelectionForm also uses it for two fields, pilhaResumo and pilhaHoras. It creates each one docked Fill and adds it as a tab in abas. The "2" suffix hides the class's purpose. I'm renaming it to SectionStackPanel because it stacks SectionPanel instances. This is a rename only: the fields and the members I touch keep their current values and behavior.

A partial rename won't compile, so the declaration and every reference must change together. In this form that means the field declaration line and both constructions. Other references in MainForm change alongside. I still need to search the whole project for anything else that names StackPanel2, such as designer files or reflection by name. A build plus opening both tabs is enough to confirm nothing else changes.